Several test classes each keep their own copy of the code that starts the random map the way the menu does, and their own copy of a "find every live component of a type" helper. The copies have already drifted: the sea tests' version does not pick the first save slot while the random-map tests' version does. I want one shared way to start the random map and one to collect components, used by all the test classes, so that every test starts the map the same way and a fix needs making only once.

Right now the sea tests have a private StartRandom that resets the world, turns on full-boat mode, sets the number of players, registers the scenes, loads scene 3 now, runs 0.2 seconds and returns Player0. The random-map tests have almost the same helper, but it also sets GameState.saveSlot to "saveSlot0:". The random-map, island and story tests each define their own All<T> over Host.Objects. The duplication is how the save-slot difference crept in, and any later change to how the menu starts the map would have to be copied into each class by hand.

I will move both helpers onto World, next to Fresh and Find, which the tests already reach for. StartRandom keeps the random-map version, save slot included, since that matches what the menu does; a per-class helper with a flag would just preserve the divergence. All<T> becomes a public static that walks Host.Objects and gathers each non-null GetComponent<T>. Then I delete the private copies in the sea, random-map, island and story test classes and point every caller at World.StartRandom and World.All.

The edge case to weigh is that J14 to J17 in the sea tests will now run with the save slot set where before they did not. I expect that to be harmless, since those tests exercise walking, boarding, sailing, needs, eating and drinking rather than saves, but I want to look at whether anything in those paths, such as an autosave, reads the slot. No new test is needed: the existing sea, random-map, island and story tests should all pass unchanged, which pins down that the shared helpers behave as the copies did.